The report control fails to build because it names its horizontal parameter panel by a name that does not exist. Once it builds, a viewed report can come up without its rows, because the recordset is closed before they are read. Reports should open, fill the grid, and narrow their rows by the codes the user asks for.

When ShowFlatternParameters is on, the View path checks and resets the panel's UserChoice and reads its result through BelrovioParameters1. The only parameter panel the control declares is AtashParameters1, and the rest of the code already uses that name. I will point these four uses at AtashParameters1 rather than add a second field, because a second field would leave two panels out of step. In the finally block near line 518, rs.Dispose() probably disposes the same recordset object the grid later reads from through rssqlCommon2. I will set rs to null instead, so the reference is dropped without closing the data the grid still needs. Whether anything else then releases that recordset still needs a look.

Other parts must change with this. The SQL in related files joins conditions with &&, which SQL Server rejects, so those become "and". The panel's Tag needs a cast to string before Property reads it. Tests should pin down three things on the seeded reports. First, View(100) fills the grid with its header and both codes. Second, on report 101, entering 2 in the panel and pressing OK narrows the rows to code 2 and sets ListOfParameters to "@1=2;". Third, clearing the entry brings both rows back.